The scene builders can make cameras, objects, colliders, images and texts, but they cannot make a star or a target. Time attack, the Village and "a" stages, and the tutorials all depend on those two prefabs, and their game scripts look up specific parts by name, child index and tag. Each scene would have to rebuild that structure on its own, and the copies would drift apart. I want one shared way to make a star, with its models, trail, marker, notices and aiming line, and one to make a target laid out the way the scripts expect, so that every scene gets them the same way.

Right now the static Make class holds small factories: Obj, Collider, Image, Text, Mesh and Camera, with Camera coming last. Registration now covers time attack, the 24 Village stages, four tutorials and a1 to a3. Their builders only place a camera so far, and the star and target prefabs are their next need. The controllers (SurvGameController, SwipeGameController, SGCtut) and the star scripts probably find parts by tag, by child order and by name. So the hierarchy has to be fixed in one place rather than left to each scene.

I'll add a Star factory that returns a StarParts holder. The script needs direct references to the AudioSource, the marker Transform, the two notice Images, the LineRenderer and the six meshes, and returning only the root GameObject would force callers to search for them again. Star tags the root "Player" and gives it a Rigidbody, a collider and the audio source. Children 0 to 2 are shrkn, shrknFire and shrknDouble, and only shrkn starts active. After those come the trail and the marker, whose name is passed in because the scripts differ: "Pred" or "Cube". Then the inactive notices and the line. The meshes are named Shu0 to Shu5.

Target takes a parent and a position. It puts a trigger collider on the root so the marker can meet it. Child 0 is named "Target" and carries the MeshRenderer that turns green. Under that board go the trigger zones zoneOneNHalf, zoneTwo and zoneOne, which sit two levels below the root, and the Corrector. The Distance text goes on the root. The ordering is the edge case. The three model children must come before the trail, and "Target" must be child 0, or any index lookups break. A test should check those indices, the starting active flags, the "Player" tag, that the target's collider flags are triggers, and that there are six meshes. The scene builders still need updating to call these factories.